The Roll Or Die bonus game has no test coverage. The only bonus-game test drives another mini-game, and nothing checks that rolling moves the player marker by the dice total and wraps around a 20-square board. Nothing checks that the dice-sum, multiplier and remaining-roll labels update, or that collecting shows the result screen with the earned money. I want an end-to-end test that plays a couple of rolls, then collects and asserts each of these, so regressions in this game are caught. The existing test's repeated reflection boilerplate for reading protected fields should also be simpler to read.

The current bonus test for BonusGame02Manager reads its inspector fields by spelling out typeof(...).GetField(name, NonPublic | Instance).GetValue(game) every time. It also has to know which class declares each field: numbTextLabel and btn_Start come from BonusGame02Manager, while ResultObj and money_label come from BonusGameBase. A Roll Or Die test needs many more of these reads, including rollBtn, curCountLabel, scoreLabel, diceTotalSumLabel, playerLocations and the inherited result fields. Repeating that pattern would bury the assertions.

I'll add a small generic helper, F<T>(object, name). It walks from the runtime type up through BaseType and returns the first Public | NonPublic | Instance field with that name. Walking the hierarchy matters because GetField with NonPublic does not return private fields declared on a base class, and that is why the old code had to name BonusGameBase explicitly. I'll rewrite the existing test to use the helper too, so it reads the same way. The loop has no exit condition: if a name is misspelled, t eventually becomes null and t.GetField throws. That is acceptable in a test, since it fails loudly either way.

For the new test, the game comes from Make<BonusGame_RollOrDie>("RollOrDie", false). Its serialized references to the board probably aren't wired the way a test needs them, so I'll rebuild playerLocations from the "Square" + i parts. I'll give each of the 20 squares a distinct localPosition x of i * 10, which makes the marker position easy to predict. I'll then set player, playerMovePosition (a TweenPosition on the marker, with a short 0.4 duration) and playerLoactionMoneyLabel through reflection. The game stays inactive while Rig runs and curBetMoney is 100, then gets reactivated so its startup runs against the rigged fields.

Once the roll button is enabled, the first assertions are the starting state: curCountLabel reads "5" and the first scoreLabel reads "2". Then I roll twice. The dice are random from the fake server, so the test doesn't hardcode outcomes. Instead it reads the last entry of Account.minigameContents, takes result["dice"], and computes the expected square with (square - 1 + d0 + d1) % 20 + 1, starting from square 1. Using that formula covers the wrap past square 20.

For each roll I assert that the server's id matches the computed square, that the marker's x equals (square - 1) * 10, that the dice-sum label shows the total, that the location label shows "X" plus the score, and that the remaining count is 5 minus the rolls made. The exact float comparison on position relies on the tween finishing at its target before the button re-enables, which seems likely because RunUntil waits for roll.isEnabled.

Finally I read Account.minigameMoney as the earned amount and call TouchEvent_CollectBtn. I wait for ResultObj to become active, check that money_label shows the earned amount formatted "N0", and reuse the same Collect(game) assertion as the other test: BonusGameEnd, the earned amount, and balance plus earned. No production code changes are needed.